In the DCP report export, the KDM row rendering keeps its CSS status class in a local variable called `vss`. The name says nothing about what it holds, so anyone reading or maintaining the HTML table code has to stop and work it out. The name should say plainly that it is the CSS class derived from the row's validity. Output must not change.

Inside `DcpReportExport`, each KDM row maps `row.AtValidation` through a switch to a CSS class string. `KdmValidity.Valid` becomes "verified", `ExpiringSoon` becomes "advisory", and anything not listed falls through to "mismatch". The result lands in `vss`, which is used exactly once, in the `<span class='st …'>` that wraps `row.ValidityPhrase`. The abbreviation is opaque. Even with the comment about unlisted values sitting right above it, a reader can't tell that the variable is a validity class without tracing it down to the interpolated string.

I'll rename it to `validityClass`. That matches how it is used and fits the surrounding naming such as `row.ValidityPhrase`. I considered inlining the switch straight into the interpolation, but the switch has several arms and a comment, and it would clutter an already long `AppendLine`. The declaration and the single use are the only references, so nothing else needs to change. The emitted HTML stays byte-for-byte the same. Any existing report output test should still pass unchanged, and no new test is needed.